Cell styles saved to the legacy Excel binary format come out with the wrong border colours. Right-side and diagonal borders sometimes take their colour from a different source than the other sides. The top border colour is computed differently from the rest, and large palette indices can spill into neighbouring fields. Setting a font colour on a style that has no font quietly drops the colour. Merging styles over an area also flips shrink-to-fit when reading direction differs, instead of carrying the direction over. Saved workbooks should keep the border colours, font colour and reading direction the user set.

In the XF record writer, each border colour is written only when its resolved colour (tColorLeft, tColorRight, tColorTop, tColorBottom, tD) is not transparent. The value then written does not always come from that variable. The right border uses BorderColorRight and the diagonal uses DiagonalColor, not tColorRight and tD. The top border goes through a separate IndexFromColor cast to ushort, while the others use _book.PaletteIndexFromColor. None of the indices is masked. Each colour field is seven bits wide: in brd1 at shifts 16 and 23, and in xrot at 0, 7 and 14. Any index above 0x7F would therefore corrupt the adjacent field, or the diagonal and pattern bits.

The fix is to use the resolved variable that each transparency check already tests. Every side should go through PaletteIndexFromColor so the indices are consistent, and each result should be masked with & 0x7F before shifting. I prefer masking at each call site over changing PaletteIndexFromColor, because other callers may rely on its full range. That still needs a look. Whether the old IndexFromColor is used anywhere else also needs checking, though I won't remove it here.

In the font colour setter, the branch where font is null assigns _book.DefaultFont and drops the value, and the comment even says so. That plainly contradicts what a caller expects. I'll assign _book.DefaultFont.WithColor(value) instead, which probably returns a copy and does not change the shared default. I should confirm that WithColor does not mutate the book's default font.

The area-merge code has a copy-paste slip. The Direction check sets ret.ShrinkToFit and fires when ret.Direction is not Context. The sibling checks fill an attribute only when ret still holds the default and this style differs. I'll make the Direction check fire when ret.Direction is Context, and assign Direction.

Tests should cover:
- a style with distinct palette colours on all four sides plus the diagonal, saved and reloaded, with each colour read back on the right side;
- a colour whose index is at or above 0x80, leaving the neighbouring fields and the pattern intact;
- setting a colour on a fontless style, which yields the default font in that colour;
- merging a Context-direction style with an explicit-direction one, which yields that direction and leaves ShrinkToFit alone.